The advanced instruction classes name data types inconsistently. Some use old member names such as DATA_TYPE_WORD, DATA_TYPE_UNDEFINED and DATA_TYPE_NULL. Others use Invalid, WordBinary or W. Every instruction should use one consistent set of EnumDataTypes names, so the code is readable and stays in line with the enum.

In this instruction, the constructor sets dataType to EnumDataTypes.DATA_TYPE_WORD. GetDataTypeOfEachOperand checks for DATA_TYPE_UNDEFINED and returns DATA_TYPE_WORD in that case, so an undefined type is treated as Word for every operand, as the comment says. The behaviour is fine. The problem is that the names belong to an older naming scheme, while sibling instructions already use Word. I map DATA_TYPE_WORD to Word and DATA_TYPE_UNDEFINED to NoDataType. The fallback logic stays exactly as it is.

This same mapping has to go through the other advanced instructions as well. That includes DATA_TYPE_NULL and Invalid, which both become NoDataType. DWORD becomes Double, DINT becomes Long, REAL becomes Float, and UW and WordBinary become Word. One catch is that collapsing UW into Word removes a distinction some callers may have relied on, so that still needs a look. A test should pin that an undefined dataType still reports Word for every operand index.